In the client/subcontract form there is no way to pick which sub-contract client I am working on. The sub-contract combo stays empty, and nothing loads that client's existing master links. Adding links has no proper client id to save against. The combo should list the non-master clients, and picking one should show and target that client. The form is now reachable from the main menu, so this matters.

At load the form fills CboCliMaster with MASTER clients using cls.LlenarCBO and then calls cargardata(subc_id). CboSubContrata is never filled, and nothing ties a choice in it to LblIdCli, which Agregar uses when it saves the links. I will fill CboSubContrata with clients whose cli_tipocliente is not MASTER, ordered by name. Then I will handle its SelectedIndexChanged. LlenarCBO probably loads only the display text, not the id. So the handler looks up cli_id by cli_RazonSocial with a parameterised query. It puts the id in LblIdCli, or 0 when no row matches, and reloads the grid through cargardata(Val(LblIdCli.Text)).

Duplicate company names resolve to the first row returned, and that is a known weakness of looking up by name. Filling the combo may raise SelectedIndexChanged during load before cargardata(subc_id) runs, which could leave LblIdCli set from the first item. That needs a look. A test should check that picking a client puts its cli_id in LblIdCli and lists its links, and that an unmatched name gives 0.